Several helpers in the milestone and timeband code store a computed value in a local variable only to return it on the next line. This adds noise and draws static-analysis warnings. These spots should be tidied so they return the expression directly, with behaviour unchanged.

In this file, the method that finds the bottom of the milestones below the timeband computes the maximum of GetMilestoneBottom over belowMilestones into maxBottom, then returns it. The matching top method does the same with minTop and the Min of GetMilestoneTop. Both temporaries add nothing. Related code elsewhere has the same shape: GetDarkerColor in two places, the date-position and interval calculations, the milestone shape creators, GetTimebandRc, and GetTimebandTextBoxes. One spot goes further and creates a TimeScaleCalculation instance that is never used, so that line should simply go.

I'll return each expression directly rather than rename or restructure anything, because the goal is purely cosmetic. The early return of null when there are no milestones stays as it is, so Max and Min still never run on an empty sequence. The nullable float return types are untouched. No new test is needed. Existing tests covering the milestone area bounds and the interval calculations should pass unchanged, and that confirms nothing about behaviour has shifted.